Module loading and other file paths are built by gluing strings together with hard-coded backslashes, such as directory + "\\" + dllFile and @"\modules". That ties the application to Windows separators and breaks on platforms that use a different separator. Paths should be built portably.

Right now LoadModuleObject loads the assembly from directory + "\\" + dllFile. The module directory is Path.GetDirectoryName(Application.ExecutablePath) with @"\modules" appended. Both hard-code the Windows separator. On a runtime where the separator is '/', Assembly.LoadFrom and LoadModuleFileList would get a path containing a literal backslash and fail to find anything. The fix is Path.Combine for both, which adds the platform separator only when it is needed.

The same pattern probably appears elsewhere. The internal database path under Resources and the controller's trailing-backslash check in CreateNewFile also need the same treatment, using Path.Combine or Path.DirectorySeparatorChar. The debug log message can keep its text. A test should pin down that the modules folder resolves next to the executable and that a DLL inside it loads, both when the directory string ends with a separator and when it does not.